The shared `Context` type, along with `ResourceChangeReason`, `ResourceTools`, `CastTools` and similar helpers, currently lives under sub-packages such as `rambo.modules`, while the services side refers to its own `rambo.services.Context`. Modules and service handlers should all use one shared context at the `rambo` package level, so they see the same types and stay consistent.

`VideoOfferModule` takes a `rambo.modules.Context` in its constructor and in the static `__hx_ctor_rambo_modules_VideoOfferModule`. It stores that context in its public `context` field and casts to it in the reflective field setter for hash 427267567. When it grants the video offer reward, it passes `rambo.modules.ResourceChangeReason.VideoOfferReward`. Other modules have the same ties. `TutorialModule` and `ContractsModule` use `CastTools`, `ResourceTools` and `ResourceChangeReason` from `rambo.modules`. `CreateClanServiceHandler` takes `rambo.services.Context` and builds `ClientEvent` values from `elravan.core`. The context and these helpers are moving up to the `rambo` package, so every reference has to follow.

In this file I retarget the constructor, the ctor helper, the field type and the setter cast to `rambo.Context`. The reward call switches to `rambo.ResourceChangeReason`. Nothing else in the module's logic changes. I keep the class itself in `rambo.modules`, because only the shared types move. Adding aliases in the old namespaces would hide the split rather than remove it.

Any leftover reference to `rambo.modules.Context` or the old enum path will probably fail to compile. So a full build is the real check, plus a search for the old qualified names. A test should build a module from a `rambo.Context`. It should then set `context` reflectively and confirm the cast succeeds and the field holds the same instance. It should also confirm that `VideoOfferReward` still reaches `addOneResource`.